Talking to BELTETRA fails when its port is configured above 32767. Instead of connecting, the send-request routine throws an exception that nothing catches, and the calling thread goes down with it. Any other unexpected error during connect, send or receive escapes the same way, because those steps only catch socket errors. Every valid port number should work. A failure in any of the three steps should be logged and handled like the socket errors already are, so that one bad configuration or exchange cannot crash the transaction processing.

In SendRequestToBELTETRAPort, the port is first turned into a string and then parsed with Convert.ToInt16. That parse overflows for any value above 32767 and throws an OverflowException, so high ports are rejected before the IPEndPoint is even built. The connect, send and receive blocks each catch only System.Net.Sockets.SocketException. The existing comment says it plainly: the overflow is not a socket error, so it escapes the method. IPAddress.Parse failing on a bad address string escapes for the same reason.

The direct fix for the port is to parse with Convert.ToInt32. That covers the whole TCP port range, and the result is already stored in an int, so nothing else in that line has to change. A port outside the range will still make the IPEndPoint constructor throw, and a bad IP still throws a FormatException. So I also widen each of the three catch clauses to Exception. They then log through the same log.Info message as before and carry on, as they already do for socket errors. Making only the parse tolerant would leave these other paths able to kill the thread. Widening only the connect catch would be inconsistent, because the send and receive steps can also fail with non-socket errors, for example on a socket that was already closed. The comment above the parse needs rewriting to match.

A test should check that a port such as 40000 gets as far as an actual connect attempt instead of throwing. It should also check that a malformed IP or a refused connection produces the "Error in connecting to socket" log entry and no exception reaching the caller.